Our player tests run the stub server and the stub player together, but there is no way to test what the player does when the server goes away in the middle of a session. The harness always keeps the server alive until the player has finished, then kills it. We want a test to be able to say "stop the server when the player reaches this command" and then check the player's output and log from that point on. This matters because lost connections are a real failure mode, and today we cannot exercise them.

Right now Play starts the server, starts the player with its output redirected, and reads all of stdout in one call with ReadToEndAsync. It writes the commands to stdin, waits for the player to exit, and then kills the server without condition. Nothing in that flow can act partway through the player's run, so the server is always up for the whole session. The player echoes each command as it begins it, as a line starting with "> ". That echo is what the harness can hook on: read stdout line by line, and kill the server when the echo of a chosen command goes by.

I'll add an optional stopServerAt parameter to Play. Its default is null, so existing callers keep the plain ReadToEndAsync path. When it is set, a helper reads lines with ReadLineAsync, joins them back with '\n' (the caller already strips '\r'), and kills the server when a line equals "> " plus the command and the server has not already exited. I use an exact line match rather than a substring so a command's output can't trigger the stop by chance. I'd rather not make Play accept a callback, since what tests need is just this one trigger. Because the server may now already be dead, the final kill has to be guarded by HasExited. A second Kill on an exited process probably throws. WaitForExit(5000) and collecting serverLog stay the same.

Some edge cases. If the stop line never appears, the server simply survives to the usual cleanup. If the same command repeats, the HasExited check keeps it from being killed twice. Tests should pin down that the player keeps running and ends on its own after the server dies at the chosen command, that its output before that point is intact, and that whatever it reports about the lost connection comes after the echoed line. Those tests are probably written elsewhere, using the new parameter.